After Zabuza's Skill1 sword throw, the skill re-enables the Skill2 left/right buttons instead of its own Skill1 buttons. The animation clip patches over this with an extra event. Using Skill1 should bring back the Skill1 buttons and leave Skill2 alone, with no extra clip event needed.

Right now SwordSkill.ActiveSkillButton sets the cooldown active on ButtonSkill2Left and ButtonSkill2Right. The Skill1 clip comment says GenDragon resumes the Skill2 buttons, so that is probably the path that reaches it. To get the Skill1 buttons back, the clip also fires an "ActiveSkillButton1" event at 0.3, the same time as GenDragon. That workaround hides the real cause: the sword skill targets the wrong buttons. It also wrongly re-enables Skill2 every time Skill1 is used.

I'll change ActiveSkillButton to use ButtonSkill1Left and ButtonSkill1Right. Then I'll drop the extra event from the Skill1 clip and shorten the comment to say GenDragon resumes the buttons. Patching the clip further would just keep two mechanisms in place. I still need to check that GenDragon really ends up calling ActiveSkillButton. I also need to confirm that Skill2 resets its own buttons, so it no longer depends on the sword. A test should check that after Skill1 plays, the Skill1 left and right cooldowns are active and the Skill2 buttons are unchanged.